The Welcome handling in the network code reads the server's two session flags into locals called `post` and `wide`, names that say nothing about what the flags control. Readers have to guess which flag is which. They should be named for the settings they carry, and the protocol and behaviour must stay exactly as they are.

When a client that is not the server gets a Welcome, the handler checks the protocol number. It then reads two bools followed by three floats: interval, overlap and prediction. It rejects the whole message if any float is NaN, infinite or outside its range, reads the optional text-support bool, and calls Plugin.ApplySession before marking the connection Capable and Confirmed. The two bools are stored as `post` and `wide`. Going by the project's Config.Enabled and settings.Mobs, they are probably the enabled flag and the mobs flag. The old names do not say that, so it is easy to mix them up when editing the sender or ApplySession.

I am only renaming them to `enabled` and `mobs`, keeping the read order and the argument order into ApplySession. Reordering the reads would change the wire format. I still need to check that the sender writes enabled first and mobs second, so the new names describe what actually arrives. The same cleanup touches other unclear names elsewhere, such as camera/refCenter and layouts. A test should send a Welcome with distinct values for the two flags and check that the applied session gets each one in the right place. It should also confirm that a Welcome with out-of-range floats still leaves the connection not Capable.